The code in CheckSelectOperationData is hard to read because of vague local names. The callback passed to UIRelationSelectPanel's Open takes a parameter called `o`. The property that decides whether every check list is empty uses `check1` through `check4`. I'd like these names to say what they hold, so a reader can follow the logic without decoding each flag. Behaviour must stay exactly the same.

Right now the lambda given to UIRelationSelectPanel.Instance.Open gets a value called `o` and copies it into `isEnterAgain`. Since it is assigned straight into that field, it is probably a bool meaning "enter again", and the name should say so. I'll call it `enterAgain`. In the property getter, four locals each record whether a list is null or has Count == 0. Those lists are BestChecks, GenerallyChecks, BadChecks and PassSelects. Naming the locals `check1` to `check4` hides which list each one refers to. I'll rename them `bestEmpty`, `generallyEmpty`, `badEmpty` and `passEmpty`.

This is a rename only. I'm keeping the structure as it is rather than folding everything into one expression, because I want to leave the rest of the getter and its early return untouched. The null checks and the count comparisons stay the same, and the conjunction still returns true only when all four are empty. Every name is local, so nothing outside this file needs to change. Any existing test of the property should keep passing: true when all four lists are null or empty, and otherwise falling through as before.